Several HTML maker classes no longer build. They still refer to `ComponentProperty` in `dradetec.com`, but that type is being moved next to the HTML interface code in `dradetec.sys.HTMLInterface`. A few related types and members are moving or being renamed in the same reorganisation. This file also imports `dradetec.http`, which it seems no longer to need.

The file should compile against the new layout. The JavaScript it generates, the property filtering, the translation and the connection lookup must all behave exactly as they do now. The reorganisation must not change what reaches the client.

This maker class reads several component properties through `ComponentProperty`, always by fully qualified name under `dradetec.com`:
- `awp` is the ";"-separated list of property names to leave out of the client object. It is split into a mutable `ArrayList`, and its own description key is always removed from the map.
- `amx` keeps its first three characters as a prefix. The rest is trimmed and translated, using `awr` and the application resources.
- `api` prefixes the flow names in the `design(...)` and `inner(...)` calls.
- `awo` defaults to "true". When true, the full filtered map is passed to the flow; otherwise only the name is passed.
- `avn` names the database connection used when building `SQLMetaData`.

None of that logic is wrong. The problem is only where the enum lives. `ComponentProperty` is moving into `dradetec.sys.HTMLInterface`, so every `global::dradetec.com.ComponentProperty` reference stops resolving.

I will rewrite each reference as `global::dradetec.sys.HTMLInterface.ComponentProperty`. This file's namespace already is `dradetec.sys.HTMLInterface`, so the bare name would probably resolve. Still, the file spells out most types with `global::` prefixes, and it keeps `using dradetec.com;`. Staying fully qualified matches that style. It also avoids any chance of the bare name binding to something else through one of the remaining usings.

I am dropping `using dradetec.http;`. As far as I can tell nothing here uses a type from it after the move. I will let the compiler confirm that rather than assume it, because the namespace may still be used by members I am not touching. The casts to `global::dradetec.com.DRADETECComponent` stay as they are, since that type is not moving.

The main edge case is behaviour hidden behind `getDescription()`. The `awp` removal and the `amx` read and write both use the description string as a map key. The relocated enum must therefore keep the same member names and the same description text. If it does not, hidden properties would leak to the client, or `amx` would read null and throw in `toString`. I need to check the moved enum's definitions against the old ones.

Several details must stay exactly as they are:
- The `awo` default of "true" and the case-insensitive comparison.
- The `substring(text, 3, ...)` split in the `amx` handling.
- The `isJSRule` check, which still uses the `INNER_FLOW` constant rather than `getInnerFlow()`.

This rename does not touch any of them.

The same reorganisation reaches beyond this file:
- Sibling makers have the same `ComponentProperty` references (`azn`, `ayo`, `azp`, `aux`, `awv`) and the same `dradetec.http` import, so they need the same edit.
- `AccessType` moves to `dradetec.sys.HTMLInterface`.
- `DRADETECData` moves to `dradetec.sys`, and `DRADETECPrintWriter` moves out of `dradetec.sys.HTMLInterface` into `dradetec.sys`.
- The thread-local request holder on `HTMLInterface` is renamed from `bcv` to `currentRequest`, and its users, including the loader's startup log line and the calendar event-type helpers, must follow.

I still need to sweep the rest of the project for leftover `dradetec.com.ComponentProperty` and `bcv` references.

Beyond a clean build, tests should pin down that the output is unchanged:
- A component with `awp` set to "Cor;Fonte" produces a map without those keys and without the `awp` key itself.
- An `amx` value like "abcOlá" keeps "abc" and has the rest translated.
- `designJsInit` emits `d.c_<code>.design('<api> - <flow>'` followed by the map or the name, depending on `awo`.
- The inner call appears only when the "<api> - Navegar" JS rule exists.
- A non-empty `avn` still selects that connection.